The hotkey registrar is cluttered with casts that add nothing: the hotkey list is cast to its own interface type where it is created and every time it is iterated, the virtual-key mask is cast to int, and the key comparison widens both sides to long. This noise makes the hotkey message handling harder to read and review. Clean it up so the code reads plainly, with hotkey registration, cleanup and dispatch behaving exactly as they do today.

The registrar keeps its registered hotkeys in a field typed as an IList of HotkeyInfo. It initialises that field with a List that is cast to IList, even though a List converts to that interface implicitly. Both the finalizer, which unregisters each hotkey, and HwndHook, which handles message 786, cast the same field to IEnumerable before looping over it. That cast is also redundant, because foreach works on the IList directly. In HwndHook, the virtual key comes from the high word of lParam, masked with ushort.MaxValue after that constant has been cast to int. The int & ushort operation promotes to int anyway, so the cast changes nothing.

The comparison between hotkey.VirtualKey and the extracted key casts both sides to long. That is only a pure no-op if VirtualKey's type compares against an int without a different result, so I still need to check how it is declared. If it is an int or a smaller integral type, a direct comparison is identical. If it were uint, C# would still promote both operands to long, so the result would not change either.

I am only stripping these casts. The control flow stays as it is: the check on the id, then the check on the key, and the rule that a matching id alone still marks the message handled. No other file needs to change. A test should confirm that a WM_HOTKEY message whose id and key both match still invokes processHotkey. It should also confirm that an id match with a different key does not invoke the handler but still reports the message as handled, and that the finalizer still unregisters every hotkey.